The line-study and paint-object code is full of redundant casts: values already of the right type get cast again, "as" conversions are applied to values that are already that type, and calls are cast to base types or object for no reason. This noise hides the real intent. Strip these casts out without changing any behaviour.

In this file the setters for FontFamily, ForeColor and Text forward value to _singlePointText with a cast that does nothing. FontFamily uses "value as FontFamily", ForeColor uses "(Brush)value" and Text uses "value as string". The comment on FontFamily already says the value is a FontFamily and that null passes straight through. Since each setter's value already has the property's type, an "as" to that same type cannot yield null for a non-null value, and a direct cast cannot throw. Dropping them keeps every case the same, null included, and OnPropertyChanged is still raised after each assignment.

The same cleanup goes into the neighbouring classes. That covers the dependency property accessors that cast this to DependencyObject and box to object, the metadata passed as PropertyMetadata, and the InputSymbol "as" chains. Only casts that change nothing can go. An "as" that really narrows a type has to stay, so I'll check each one. The build should still succeed, and the existing tests, including a null text round trip, should pass unchanged.